The stored total commission on employee deduction records can drift from its parts. Card-issuing, consumption and top-up commissions should be re-summed into the total for recent days (just today when the window is one day), with "other" commission kept out. This should be callable in the background.

The EmpDeduct records carry separate commission columns: BCDeductMoney, XfDeductMoney and ChongZhiMoney, plus ElseDeduct. Their TotalDeduct field can go stale when any part changes, and nothing in this class recomputes it in bulk. I want one routine that recalculates TotalDeduct for every record created within the last N days. A start of today plus one minus N makes N=1 mean "from midnight today". Null columns must count as zero, which the iif guards handle. ElseDeduct stays out of the total because the display adds it separately. Counting it twice there would be wrong.

I take the parameter as object so it matches a thread-pool callback signature. Conversion goes through Convert.ToInt32. Callers that trigger it probably still need a look. A test should pin down that only rows with CreateTime at or after the start are touched, that nulls become zero, and that ElseDeduct is not added.